The run-flow test that covers a shorter-than-best run never checks the lootbox carrier. Catching that aerial enemy during a run should show its lootbox offer before the result screen. The test should pin down that ordering, and that the catch's coin is banked along with the rest.

Right now this test case plays a run shorter than the best, with distance 50 and 7 coins. It kills the player, waits 0.5, and expects ResultMenu straight away, with no ThankYouMenu. It then checks 17 banked coins, a maxDistance of 60 and no new record. The case never catches the lootbox carrier, so nothing checks that the offer screen comes between death and the result. I want to spawn an AerialEnemy using the "AerialEnemy_LootboxCarrier" prefab and hit it. Then I assert that tracker.isLootboxCarrierCaught is set before the player dies.

After death and the wait, LootboxOfferMenu.Instance should exist and ResultMenu.Instance should still be null. Clicking closeButton should then bring up the result. The catch probably counts as a normal hit, which adds one coin, so the banked total becomes 7 + 1 on top of what was already there: 18 where it was 17. The maxDistance and isNewRecord checks should stay as they are, since the catch doesn't change distance. I'm adding this to the existing case rather than writing a separate test, because the existing case already has the surrounding state in place.